The game is moving from XNA Game Studio 3.1 to XNA 4.0, and the particle effect setup no longer builds. It configures each emitter's blend mode with the old SpriteBlendMode values, which XNA 4.0 no longer has. The emitters now take a BlendState. Every effect defined here (flashes, bursts, smoke, shards, the continuous emitters) needs to compile and behave under 4.0. Each one must keep the look it has today: additive glows stay additive, and smoke still fades out softly, without dark fringes or over-bright halos.

This part of the code builds the game's particle effects. It creates Emitter instances and sets their colours, scales, forces and blend modes. Most emitters use SpriteBlendMode.Additive for glowing pieces such as the flash, the burst, the shards and the looping emitters built in the two for loops. The two smoke-style emitters, emitter3 and emitter8, use SpriteBlendMode.AlphaBlend. The Emitter class is moving along with this. Its BlendMode property and backing field become a BlendState, and its Draw now calls batch.Begin(SpriteSortMode.Texture, m_BlendMode) instead of the three-argument 3.1 overload. So every assignment here fails to compile until it hands over a BlendState.

For the additive emitters the mapping is direct. BlendState.Additive blends by source alpha onto the destination, as the old additive sprite mode did. The fade-to-zero-alpha EndColour values therefore still dim the particles the same way.

The alpha-blended smoke needs more care. The obvious choice is BlendState.AlphaBlend, but in 4.0 that state assumes premultiplied alpha: the source blend is One, not SourceAlpha. The emitter colours here are plain straight-alpha Color values. For example, emitter7's EndColour keeps RGB at 30, 80, 12 while alpha drops to 50. Under premultiplied blending those particles would stay too bright as they fade and would show a halo instead of thinning out. BlendState.NonPremultiplied keeps the 3.1 AlphaBlend maths, so I use it for emitter3 and emitter8. Converting every colour to premultiplied form would also work. It would mean touching many colour literals and the colour interpolation in the emitter, which is more risk than a straight migration needs.

While I'm here I drop the (byte) cast in emitter7's EndColour alpha. The other Color constructions in this file pass plain integers, so the cast adds nothing and only makes that one call look different. Emitters that never set BlendMode, such as emitter7, fall back to the Emitter field's default. That default stays additive, now as BlendState.Additive, so they need no edit.

Other files are part of the same port, and I still need to look over the rest of the project. That includes the bloom post-processor moving from ResolveTexture2D to RenderTarget2D with SetRenderTarget, the loading screen's render target and GameTime construction, and any other code that still uses SpriteBlendMode or SaveStateMode.

Testing is mostly a build check plus a visual comparison. The project should compile with no remaining SpriteBlendMode references. In game, the explosion flash, burst and shards should glow as before. Smoke from emitter3 and emitter8 should thin out to transparent with no bright or dark edges. The looping emitters should look unchanged. A focused check would put the smoke emitter over a dark background and confirm that its particles near the end of their life are dimmer, not brighter.